The object factory fails to resolve an interface that extends a framework interface when no part is exported under the derived interface itself. Asking for it throws instead of returning the part exported under the base interface, which already implements the derived one. Such requests should resolve to that existing part so consumers can depend on the richer interface.

Today, after checking for an overriding value, the resolver builds one ContractBasedImportDefinition from the requested type's contract name and type identity. It then calls Single() on the exports. When a class implements both a framework interface and an interface that extends it, but is exported only under the framework one, asking for the derived interface finds no exports. Single() then throws. The ConnectionHealthChecker, which implements IConnectionHealthChecker and IConnectionHealthCheckerManager, is probably a case of this.

I add a fallback that runs only for interface types with no exports of their own. To check for exports without throwing, I use a ZeroOrMore import, built by a small helper so both places create it the same way. For each base interface from GetInterfaces, I take its exports and return the first value that IsInstanceOfType says is the requested type. If none qualifies, the code falls through to the old Single() path and fails as before. This keeps the normal path unchanged. Getting Value does create the part, but shared parts come back as the same instance. Tests should pin down that a derived interface resolves to the base export's instance, and that the exported-directly case is unaffected.